The logger computes its daily file name once, when no log path has been configured, and then keeps writing to that same file forever. A long-running process should start a new dated file each day. Explicitly configured log paths must keep working as before.

Right now, when LogPath is empty, the write method builds a path from the base directory and DateTime.Now (year folder, month folder, yyyy-MM-dd.txt) and stores it back into LogPath. From then on the IsNullOrEmpty check is false. Every later call reuses the first day's file, so a service running past midnight never rolls over. I fix this by computing the default into a local variable and leaving LogPath untouched. Then each call rebuilds the dated path while the property is unset. A configured LogPath is still used as given. Reading LogPath once into a local also keeps the directory check and the FileStream on the same path within a call.

Building the string on every write costs little next to opening the file. The existing directory-creation step already handles the first write of a new month or year. A test should leave LogPath empty, write at two different dates, and assert that two files exist and LogPath is still empty. That probably needs the clock to be controllable, which still needs a look. A second test should check that a configured LogPath receives all writes.